Several menu flows misbehave. In non-Full builds, Shift+Tab on the BuyGame entry does nothing visible, because it "moves" to BuyGame again. It should step back to Credits, as reverse navigation does elsewhere. When a saved championship is resumed, the vehicle confirmation describes whatever car was last highlighted, not the saved car the race will actually use. On the engine-sound preview screen the rumble appears to be restarted over and over instead of playing once. Each of these makes the menus feel broken or gives the player wrong information.

In the main menu's Tab handling for BuyGame, the Shift branch sends non-Full builds to MainPhase.BuyGame, the entry the player is already on, so reverse navigation stalls there. The Full case goes to SingleRace. For the other builds the entry before BuyGame is Credits, so I point the default case at MainPhase.Credits and fix the comment to match. In circuit selection, the Shift branch maps 11 to 8 and then runs a separate `< 2` check. That already gives the right result, since 8 is not under 2, but it only works because of that fact. I turn the second check into an else-if so the two wraps are clearly exclusive and the comment no longer has to explain the trick.

For a resumed championship, Space, Return or a double tap jumps straight to Phase.StartRace and skips vehicle selection. The saved car is restored in GoToLevel. vehiclePhase stays at the last highlighted value, though, and ConfirmVehicle describes that value. I set vehiclePhase from PlayerPrefs "championshipCar" plus one, which is the same offset the selection code appears to use. I still need to check that offset against how championshipCar is written and read in GoToLevel, and what the default of 0 means when nothing has been saved.

Phase.MotorSound runs every frame and calls StartCoroutine("VehicleMotorRumble") each time, which stacks many overlapping rumbles. I guard the call with engineDecreasePitch. This relies on the coroutine setting that flag right away, before its first yield, or a few more copies still start. It also relies on ConfirmVehicle clearing it, or the preview never plays a second time. I need to check both. Tests should cover a single rumble per visit, that the rumble plays again on a later visit, Shift+Tab from BuyGame landing on Credits, and the resumed car's description matching the saved car.